The SMSGlobal gateway reports a send as successful and decrements its cached balance even when the service refuses the message, for example after another session spent the last credit. Sends the service rejects should report failure. Logging out should also leave the gateway disconnected.

Today the send path checks only IsConnected and SMSBalance > 0, makes the API call into sRes, and then unconditionally decrements _SMSBalance and returns true. The service's reply is never inspected. So a stale local balance lets the gateway claim success for a message that was never accepted. LogOut calls apiLogout but leaves _ticket and _status untouched, so IsConnected probably still reports true afterwards.

I won't try to re-query the balance before every send, because that is an extra round trip and still races. Instead I'll treat the reply itself as the source of truth. If sRes is null or contains "<error>", the method returns false before the decrement. sRes is only assigned inside a conditional block, so it needs a null initializer, and null also counts as failure. LogOut will clear _ticket and set _status to Disconnected.

A test should do the following:
- Log two gateways into an account that has one credit.
- Let the second gateway spend that credit.
- Assert that the first gateway's send returns false and that the stand-in records no extra message.

Separately, the other gateway needs its password and sender URL-encoded, since the test password contains & and #.